GetTimeTick declares a tick variable set to zero, assigns it the computed ticks, and then returns it. This bookkeeping adds noise without doing anything. The method should return the ticks directly and behave exactly as before, with matches ordering the same way.

GetTimeTick converts the date string through DJDateInfo.ConvertDate. It parses hour, minute, second and millisecond from the padded HHmmssfff time string. It builds a local DateTime from those parts with no time-zone conversion and returns its Ticks. The only clutter is `tick`, which is initialised to 0, overwritten, and returned. The zero is never observable, so the variable can go and the method can return dateTime.Ticks directly. The same temporary-then-return pattern appears in a sibling GetTimeTick, in the pool and content processor factories, in GetIP and in CompareTo. I'm tidying those alongside so the style stays consistent.

I'm deliberately leaving the parsing and padding untouched. Matches are ordered by these ticks, and any change there would shift ordering. Existing edge cases, such as a malformed date or a time string of the wrong length, behave as they do today. A test should pin down that a short time like "93005120" still yields the same ticks as before. It should also check that two match times still compare in the same order.